PLY output written on a machine whose culture uses a comma as decimal separator (for example German) comes out with values like "0,5". That breaks the space-separated format for any PLY reader. Point coordinates and extra point values should always be written with dot decimals, whatever the current culture.

The PLY writer builds each vertex line with string.Join(" ", item.X, item.Y, item.Z). For the extra points it uses string.Join(" ", item) on a double array. Both routes call the doubles' default ToString, which follows CultureInfo.CurrentCulture. Under de-DE, 0.5 becomes "0,5". A PLY reader expects dot decimals, so it misparses those lines. Comma output also sits badly in a space-separated file.

I will format the XYZ line with string.Format under InvariantCulture. For the extra arrays I will project each value through ToString(CultureInfo.InvariantCulture) before joining. The padding of short arrays with zeros stays as it is. I considered switching the thread culture around the writer, but that leaks state and is easy to get wrong. Passing the culture at each formatting call keeps the fix local. A second writer in another file builds its lines the same way and needs the same fix. The face index lines are ints, so they probably need no change. A test should set the culture to de-DE and assert that the output ends with "0.5 1 2" and then "1.25 0 0". It should restore the culture afterwards.